Three things are wrong in play today. When a country's asset bundle fails to load after tapping Play, the map stays stuck: the scrim keeps blocking input and Play stays disabled. Calling ShowUnlockedPins when some location has no pin of its own raises a script error. Kicks should also get stronger with a harder swipe, so a soft swipe gives a slower ball than a full kick. Each case needs a test.

Right now, when the bundle load fails, the coroutine logs "Failed to load AssetBundle!" and breaks out. It probably skips whatever normally runs when play ends, so the scrim and PlayButton keep their in-play state. The fix I plan to pair with these tests sends StartMenus and makes GameMenus the active scene again, so the map recovers the same way it does after a normal round. In the existing bad-bundle test I set AssetBundleName to "country9" and tap PlayButton. Then I check that the active scene is GameMenus, PlayButton.enabled is true, Scrim.blocksRaycasts is false and Scrim.alpha is 0. The test then goes on to its existing empty-name case, so the map has to be usable again after the failure.

ShowUnlockedPins checks Locations[i].Pin for null but then turns on Locations[i + 1].Pin. A successor with no pin therefore throws. The guard belongs on the pin it actually touches. In the map test I set japan.Pin to null, call ShowUnlockedPins, and rely on AssertNoScriptErrors. For swipe strength, I record velocity.x after a soft swipe of 150 50 0.3, then reset with "hit ground" and check that a standard Kick comes out faster. I keep the comparison relative, with no exact numbers, so tuning the swipe mapping later won't break the test.